In the shot-state code, the variable holding the result of the basket-side test is named `bestAngle`, but it is a dot product used only as a left/right sign, not an angle. The misleading name makes the animation choice harder to follow and should describe what the value actually means.

In PlayerPreShot, the direction to the basket is flattened (y set to 0), normalized, and dotted with the player's horizontal right vector. The result is stored in `bestAngle`, and its sign chooses between "AntelacionTiroDer" and "AntelacionTiroIzq". Nothing is "best" about it and it is not an angle. The comment above it already says it is a side test. The same misleading name appears in PlayerHook, where it picks the hook animation. It also appears in PlayerLayUp, alongside `bestSQDist`, which is just the squared distance to the basket. I am renaming these to `side` and `sqDist` across all three states so the naming is consistent.

This is a pure rename, so behaviour must not change. The `>= 0` comparison here, the `> 0` comparison in PlayerHook, and the 9 and 1.5f*1.5f thresholds in PlayerLayUp all stay exactly as they are. A player directly facing the basket, with a dot product of 0, still gets the right-hand pre-shot clip. I will keep the renames local and will not touch `getSide` or the animation names. A quick check that each state still picks the same clip on both sides of the basket is enough.